When the administrator (the built-in user whose Id_Usuario is -1) opens the users maintenance screen, the delete button stays disabled, so they cannot remove a user from the screen. They should be able to select a user and delete it after confirming. The test should prove this by going through the screen instead of calling the database directly.

In Cls_Mantenedor_Usuario, the branch for Id_Usuario = -1 grants bolModificar and bolNuevo but never bolEliminar. Regular users get their rights from Cargar_Permiso, but the administrator skips that path, so delete is never granted and btnEliminar probably stays disabled. The fix is to set bolEliminar in that same branch. That keeps the administrator's rights in one place rather than adding a special case where the button is enabled.

The existing test deletes with db.DelUsuario(id), which goes around the screen, so it never caught this. I'll open the maintainer as Recepcion.Dueno(), select the row in dgrPrincipal whose first cell equals id, and assert btnEliminar is enabled. Then I'll click it. Deletion probably asks for confirmation, and Dialogos.Responder always answers with the last button, which would be No, so I'm adding an optional si flag that presses the first non-null button (Yes) instead. Other callers keep the old behavior. The test's existing assertions then check the user is gone from SelUsuario, cannot log in, and gets -1 when re-inserted.